The GSTR9A schema models reject valid amounts. Whole numbers such as 100, with no decimal part, fail validation on every amount field, including turnover, tax heads, interest and gross turnover. Worse, the model whose IGST, CGST, SGST and Cess amounts may legally be negative, per their declared range, still rejects any negative value. So legitimate returns cannot be validated. I want whole numbers accepted everywhere, negatives accepted on those signed tax heads, and the existing limits kept: at most two decimal places, and no negatives where the lower bound is 0, such as interest.

Every amount property in these models carries three checks: Required, a Range, and a RegularExpression meant to enforce "maximum 2 decimal places". The pattern in use is `^[0-9]+(\.[0-9]{1,2})$`. The fractional group has no quantifier, so the pattern demands a dot followed by one or two digits. A plain integer string like "100" never matches. The pattern has no allowance for a sign, so "-5" never matches either. The error text says "maximum 2 decimal places", and that describes the intent: up to two decimals, not exactly one or two.

The properties are `decimal`. The attribute probably checks the value's string form, so whether a value passes depends on how the number prints. A decimal holding 100 with no scale prints as "100" and fails today. I want to confirm how that string is produced, and whether culture could swap the dot for a comma. That would be a separate issue, but it is worth a look.

The first fix is to make the fractional group optional: `^[0-9]+(\.[0-9]{1,2})?$`. This applies to trnovr, iamt, camt, samt and csamt in the first model, to intr, and to gt in the gross turnover model. All of these have a Range lower bound of 0, so they should stay unsigned. The regex and the Range then agree. I considered loosening the pattern further or dropping it and relying on Range alone, but Range cannot enforce the two-decimal limit, so the regex still earns its place.

The second model is different. Its iamt, camt, samt and csamt have a Range of -9999999999999.99 to 9999999999999.99. The regex contradicts that range, so any negative adjustment is rejected even though the range allows it. For those four I want an optional leading minus as well: `^-?[0-9]+(\.[0-9]{1,2})?$`. The intr property in the same class must not get the minus. The doc comment there says interest has a lower bound of 0, and its Range starts at 0, so it only gets the optional fraction. I deliberately do not allow a leading plus or a bare ".5". Those were never accepted, and widening the format beyond the stated intent is not the goal.

Some edge cases remain. A decimal carrying trailing zeros beyond two places, such as 1.000, would still print with three decimals and fail. That is consistent with the two-decimal rule, though callers may trip on it. A lone "-" cannot match because at least one digit is required. The error messages stay as they are, since they already describe the relaxed rule correctly. No other property signatures or ranges need to change.

Tests should pin down the following for the unsigned fields:
- "100", "100.5" and "100.55" are accepted.
- "100.555" and "-1" are rejected.

For the four signed tax heads:
- "-100", "-100.5" and "0" are accepted.
- "-100.555" and "--1" are rejected.

Separately, intr should reject a negative value even though its sibling fields now accept one. A value at the Range boundary, such as 9999999999999.99, should still pass both checks.